Several install tests repeat the same steps: scan and download the named updates, pick them, start an install (or a BIOS install for the BIOS test), then wait up to 120 seconds for the InstallationComplete callback. The copies are easy to get subtly wrong, and tests that need the completion text have to repeat the wait themselves. I want one shared test step that does scan, download, install and wait, works for both normal and BIOS installs, and gives back the completion callback so tests can assert on it.

Today each install test calls InstallHelpers.ScanAndDownload with a comma-separated name list. It then calls client.Session.Install(client.Pick(names)), or InstallBios in the System BIOS test, and finishes with ServiceRunner.WaitForCallback(client, "SetAppStateData InstallationComplete", 120). The Wi-Fi success test, the two Wi-Fi failure tests and the BIOS test all carry this block almost word for word. The plugin test splits the same sequence around a Listed check so it can assert "Torritix Example Tool Installed" on the completion text. ScanAndDownload already wraps the first half, so the install-and-wait half is the part that keeps getting copied.

I'll add a helper next to ScanAndDownload. It reuses ScanAndDownload, installs the same picked names, waits with the same 120-second limit and returns the callback string. A bool bios parameter that defaults to false chooses InstallBios over Install. I prefer that to a second, nearly identical method, because the BIOS path differs only in that one call. Returning the string lets the plugin test fold its "Installed" assertion into one line. I'm also pointing the Scan(ServiceRunner) helper at InstallHelpers.Scan instead of its own Initialize, SetAppSettingInt and PollForUpdates calls. That is probably equivalent, but it needs a look.

The ordering needs care. The first Wi-Fi test still waits for "SetAppStateData Installing", and the plugin test still waits for "Listed", but both checks now run after the install has completed. That only works if WaitForCallback matches callbacks it has already received, which I expect but must confirm. The existing assertions have to keep passing unchanged: the recorded "/s /app" and "/s /wifi" lines, the exitCode 120 failure event for WIFI23, the single failed-install entry, and a completed BIOS run.